Turning a URL into a redirect when it has no master entry picks the wrong target. The redirect should point to the node's own current address in the URL's language, not to some unrelated URL record. Otherwise visitors and search engines are sent to the wrong page.

When urldata.MasterId is 0, the code calls UrlProvider.GetUrlData with the converted NodeId. That overload looks up by URL record id, much like DeleteUrlData, which now takes a urlId. So a node id is read as a record id. The lookup returns whatever URL happens to have that id, or nothing. Language plays no part, so even a lucky hit could be the wrong language version. The master branch is correct and stays as is.

My plan is to ask the provider for the node's master URL data instead. I pass a ContentReference built from NodeId, urldata.Language, default UrlDataLoadOptions and urldata.PageProvider, so the target matches the URL's language and content provider. If nothing is found, the existing behaviour stays: status 301 and the current redirect URL kept. How an empty or non-numeric NodeId behaves in Convert.ToInt32 inside the try still needs a look.

A test should cover a URL with no master whose node id equals an unrelated record's id. It should show the redirect goes to the node's master in the same language.